Checking a new show against the stored schedule does not report overlaps correctly. Two active shows that run every day, one 18:00–22:00 and the other 21:00–23:00, should be reported as conflicting from 21:00 to 22:00. Instead the check misses the clash or reports nonsense times. Cases where one run crosses midnight and the other does not are also handled inconsistently. The schedule time kind for a fixed clock time should be called `ScheduleTimeType.TimeOfDay` everywhere, so callers and docs use one name. Conflict results must be right, because they decide whether a show can be scheduled.

Conflict detection resolves each entry into a span for a reference date. The span's start comes from `refDate.ToDateTime(StartTime, DateTimeKind.Local)`, so its `StartTime` and `EndTime` are probably full `DateTime` values and not times of day. The overlap code then reads `.Ticks` straight off them and compares the result with `TimeSpan.TicksPerDay`, which it uses as the clipped end for a run crossing midnight. `DateTime.Ticks` counts from year one. So a run that does not cross midnight ends at a tick value far larger than a day, the max/min arithmetic mixes date-scale and day-scale numbers, and the overlap window comes out empty or meaningless. That explains why 18:00–22:00 against 21:00–23:00 is not reported as a 21:00–22:00 conflict.

The fix is to compare positions within the day: use `.TimeOfDay.Ticks` on every span start and end. The same-day pass then clips a midnight-crossing run at `TicksPerDay` against real time-of-day values. I could instead compare whole `DateTime`s and convert the result back afterwards. But the clipping logic and the fallback branch are both written in day-relative ticks, and the conflict result is reported as `TimeSpan` start and end. Keeping everything in time-of-day ticks matches what the surrounding code already assumes and keeps the change small.

While in the fallback branch I spotted a second fault. In the case where the entry crosses midnight and the other does not, the end is computed from `other.EndTime`, which is the raw schedule entry, not from `otherSpan`. The mirror branch already uses `otherSpan`. I'll make both branches take the span's time-of-day end so they stay symmetric, and so a relative end time (not a fixed clock time) is respected. The edge cases to keep in mind: a run crossing midnight is clipped at the day boundary on the first pass. The fallback is then meant to compare the other run against the early-morning part. Equal start and end clock times give a zero-length span, per the existing comment, and should not produce a conflict.

Separately, the enum member `ScheduleTimeType.Clock` becomes `ScheduleTimeType.TimeOfDay`. In this class that touches the doc comments on `StartTimeOffset` and `EndTimeOffset` and the both-fixed-times check when building a span. The enum itself and any other users of the old name still need a look and must be updated too. Shared time constants are also moving, so `Constants.DAYS_PER_WEEK` in the week-range code becomes `TimeConstants.DaysPerWeek`.

Tests should pin the reported window exactly: a stored active 18:00–22:00 show against a candidate at 21:00–23:00 gives a conflict naming the stored show, from 21 to 22 hours. After the stored show is marked inactive, there should be no conflict at all. A further case worth adding is a run crossing midnight, such as 22:00–02:00, against an early-morning run. That exercises the corrected fallback branch.